The check for whether an iterator is bound to a container goes by several names across the iterator helpers. In this file it is the cryptic `ucm`, and elsewhere it is `IsIteratorValid` or `HasValidContainer`. That makes the checked-iterator code hard to read and compare. Please standardise on one descriptive name for the check so all the helpers read consistently.

`PointerIteratorsEqual` first checks that iterator `a` belongs to a container and that its base matches `_Right`'s. If either check fails it calls `_invalid_parameter_noinfo`. The first check goes through `ucm`, a name that is unclear and says nothing about what is tested. Sibling helpers make the same call under other names, so a reader cannot easily tell these are one check. The chosen name is `IteratorHasContainer`, which says what the check actually establishes: the iterator has an owning container. `IsIteratorValid` overstates that, since the end sentinel is rejected separately. The companion accessor `tus` is renamed to `GetIteratorContainer` in the same pass.

This is a pure rename with no behaviour change. I probably need to update the definition and every call site in the other partial `Module1` files in one go, or the build breaks. The compiler will catch anything I miss. Equality semantics and the `_Right` base comparison stay untouched. Existing tests on iterator equality and the invalid-parameter path should keep passing unchanged.